The frame length (a sixteenth of a second) and the "run frames to cover N seconds" loop are each written out twice: once in the interactive driver script and once in the test helpers. If one copy changes, the driver and the tests stop advancing time the same way. I want one definition that the driver and the tests both use, so they stay in step.

Right now the driver script defines its own frameTime of 1f / 16. It uses that constant for the frame after loading, for the frame after each command, and for the "wait" command. The wait command runs Engine.Frame in a loop, each step taking the smaller of frameTime and the time left. The test helper class Play holds a second frameTime constant and a Wait method with the same loop. The two copies already agree, but only by chance. Scenes is the shared static class that both the driver (Scenes.Register) and Play.Load already call, so it is the obvious home. I'll move the constant there as Scenes.frameTime, along with a Scenes.Wait(double seconds) method. I won't make the driver depend on the test class Play, because that would tie the example to the test project.

Next, the driver's wait command becomes a call to Scenes.Wait, and its two Engine.Frame calls switch to Scenes.frameTime. In the tests, Play.frameTime and Play.Wait go away, and every caller in the board and main-menu tests moves to the Scenes versions. The loop keeps its behaviour. A zero or negative wait runs no frames, and the last frame is shortened so the total matches the request. The existing timer tests, such as the game-over timing and the confirm screen pausing at the starting time minus ten, should still pass with the same expected values. That shows the shared Wait advances time exactly as before.